When a downloaded document cannot be written to the matter's folder, the download should fail visibly instead of passing for a success. For example, a plain file may sit where the document's folder belongs. Both DownloadDocument and DownloadDocumentAsync on DocumentDownloadManager should raise the IO error to the caller, so that a document missing from disk is never mistaken for a completed download.

The case I want to pin down is where the folder the document belongs in cannot be created, because a plain file with that name ("Minutes") already sits in the matter directory. Writing the document there has to end in an IOException of some kind, and both the synchronous and asynchronous download entry points have to let it reach the caller. The async path probably needs the closest look, since an exception inside a task that nobody observes disappears, and one in an async void method cannot be caught by its caller. The same pattern shows up in the watcher's DocumentCreated and DirectoryCreated, which now catch failures and report them in the log.

For the test I set up a throwaway drive under the temp path and point SessionManager.DrivePath at it. I create HM-002, have Ben upload "Minutes", plant the blocking file, and look up the document id. Then I assert ThrowsAny<IOException> for DownloadDocument and for DownloadDocumentAsync awaited through GetAwaiter().GetResult(), so the real exception surfaces rather than an AggregateException. ThrowsAny also covers derived IO exceptions. The drive is deleted in a finally block.